The hell progress perk The Void has no test showing what it does once it is bought. Buying it should darken the cells along the map's edges and leave the interior untouched. That should be pinned down so a regression in the perk's effect on the map gets caught.

The hell progress tests already drive the game through console commands: a test starts a new game, sends commands and then inspects the UI or the state. The cards tests have moved from reflecting on HellProgressController's private ActivePerks array to really buying perks with "console AddTalents" and "console BuyPerk". I want The Void covered the same way, so the test goes through the player's path rather than flipping a flag. Here the real purchase is the point, because the map effect has to follow from buying the perk.

The test starts a new game and checks that a cell near the edge, (5, 50), has battleRoyaleDark at 0. Then it adds 3 talents, buys The Void and waits a frame so the effect can apply. After that it asserts the perk is active, that the edge cell's battleRoyaleDark is above 0, and that an interior cell, (30, 50), is still 0. The zero-before check guards against the cell being dark from the start. The interior check guards against the effect darkening the whole map. I probably need to check that 3 talents covers the perk's cost.